CurveObject has two problems. Flipped() throws NotImplementedException, so nothing can get a curve that runs the other way. Invert() and Center() also leave the cached chain stale, so a curve still evaluates to its old shape after either edit. Flipping should give a new curve in the same place that runs backwards, and a closed curve should still start at its first point. Edits should reshape the curve immediately.

Right now Invert() inverts each control point and reverses the list, and Center() shifts every point by minus their average. Neither sets dirty, and their doc comments say outright that the cached chain is kept or left in place. Evaluate and friends therefore probably keep returning the pre-edit shape until something else marks the curve dirty. The fix is to set dirty = true at the end of both methods and to drop the caveats from the comments. The other edits, AddAfter, Delete and Scale, probably already invalidate, but I still need to check that. A test that calls Evaluate first, then Invert, Center, AddAfter, Delete and Scale, and checks endpoints after each step would cover all of them.

For Flipped() I build a new GameObject with the same name and add a CurveObject. I copy trans.position, trans.rotation and circle, then copy every point (position, tangentDirection, ctrlIn, ctrlOut) and invert the copy. I don't invert in place, because that would mutate the original. For an open curve each copy is inserted at index 0, which reverses the order. For a closed curve the first copy stays at index 0 and later ones go in at index 1, so the loop runs backwards but still starts at the original first point. Tests should check that the flipped start equals curveDestination, that flipped.Evaluate(0.7) matches Evaluate(0.3) with a negated derivative, and that a closed curve starts at its first point with 0.2 matching 0.8.